The tournament reward window and many sibling windows hide or show each other by bare numeric window ids such as 5805. These numbers are hard to read and easy to get wrong. Each call should name its window through the project's named window identifiers instead.

The tournament reward window hides itself with WindowManager.HideWindow(5805) in two places. The first is when rewardScript or dropInfo is missing. The second is the else branch that runs when there is no drop info to show. A reader has to know that 5805 means this window. A typo in the number would hide some other window and nobody would notice. The same habit runs through the other windows: 5807, 5821, 5823, 5819, 2313 and others. Named identifiers already exist for them. There is HotWindowType.WINDOW_TOURNAMENTREWARD here, and WindowID members such as WindowID_VoucherPay for the shared windows. Swapping each literal for its name changes nothing about behaviour, as long as each name maps to the same number, and I still need to check that mapping for every name.

I keep the calls as they are and do not route them through something like the instance's own Id. That way the change stays small and the control flow stays the same: the early return and the SetMusicIndex call on GameButton_Ok still run as before. The other reward, gift and summon windows need the same swap. The literals in comments, such as 2120, can stay as they are. A quick check should confirm that the null-drop path still hides WINDOW_TOURNAMENTREWARD.